The variable-scope codes only know Build, Promotion and Execution. Scopes from the older system variables (Global, Application Group, Application, Deployable, Environment, Server) cannot be looked up by name. Looking one up throws instead of giving a readable name, so those variables can't be shown or handled next to the newer ones.

The scope domain class defines constants for Build ("B"), Promotion ("P") and Execution ("X"). GetName maps each code to a display name and throws ArgumentOutOfRangeException for any other code. The older variables keep their scope in VariableDefinitions_Extended.Scope_Code, which uses different codes. If anything passes one of those codes to GetName, it throws. I could add a separate domain class for the legacy scopes, but callers would then have to know which variable system a code came from. Adding the codes to the same domain keeps a single lookup. The codes I'm adding are "G", "AG", "A", "D", "E" and "S". None of them collides with "B", "P" or "X", so nothing becomes ambiguous.

The display names are Global, Application Group, Application, Deployable, Environment and Server. I'll add a short comment saying where these codes come from. Callers that switch on these scope codes, or list every value of this domain, probably need a check so they now handle the six extra codes. A test should check that GetName returns the right name for each new code, that the existing three are unchanged, and that an unknown code still throws.